The measurement-channel type for "measurement only" channels is called `OnlyMeas`, an abbreviated name that fits poorly with the other channel types. The member should be renamed to `OnlyMeasurement`, and every place that uses it, including the casting description, must keep compiling and behave as before.

In the casting description for a channel, two places compare `Channel.ChannelType` against `SGMeasurementChannel.TypeEnum.OnlyMeas`. The first is the switch that decides validity: there, a measurement-only channel is valid exactly when `onlyMeasMaterialDescr` is set. The second is the report description: it adds a "Material : {0}" paragraph and the material's own description at `curtab + 1`, but only for measurement-only channels that have a material. Once the enum member is renamed in `SGMeasurementChannel`, both references break. That makes this a mechanical follow-up: swap in `OnlyMeasurement` and leave the logic alone. The `default` branch, which falls back to `myBlock`, stays as it is.

The field name `onlyMeasMaterialDescr` stays as well, because renaming it here would only add churn. Other files that reference the old enum member probably need the same update, and I still need to search the project for them. Any serialized or persisted value of the enum should also be checked to confirm that the rename does not affect how it is stored. Tests should confirm that a measurement-only channel without a material is reported as invalid, and that the material paragraph still appears in its report.